The page-building code for the event request page is harder to read than it needs to be. Setting the upload control's font name goes through throwaway temporaries. The row-number binding handler names the sending label `Container`, even though a separate variable holds the real binding container. Tidy both so the intent is obvious and the naming is consistent with the other pages, with no change in behaviour.

Right now, when FileUpload1 is built, the code copies `__ctrl.Font` into a local `FontInfo`, fills a one-element string array with "Book Antiqua" and assigns that array to `Names` through the local. The result is just the font name list holding one entry, so I'll assign a one-element array initializer straight to `__ctrl.Font.Names`. `Font` returns the control's own `FontInfo` object, so writing through it directly is equivalent. `Bold` and `Size` already get set directly on the lines around it. Other pages are moving to the same direct assignment of `Font.Names`.

In `__DataBinding__control462`, the sender label is stored in a variable called `Container`, while the real container goes into `BindingContainer`. That is confusing, because in data-binding expressions "Container" normally means the binding container. I'll rename the label variable to `target`, which matches the `target`/`Target` names used in sibling handlers elsewhere. The logic stays the same: cast the sender, take its `BindingContainer` as `IDataItemContainer`, and set `Text` to `DisplayIndex + 1`, converted with the current culture.

There are no edge cases beyond that. A check should confirm that FileUpload1 still renders in bold, medium Book Antiqua, and that the numbered labels still start at 1 for each row.